The receipt list lets several vouchers be renumbered together through the multi-change dialog. There the user can untick rows and then replace a piece of text, such as the prefix, in the vouchers still ticked. Nothing checks today that an unticked voucher really keeps its number while the ticked ones change. Users count on this to rename some receipts and leave the others alone, and a slip here silently rewrites voucher numbers in the books. We need an automated check that pins this behaviour down against the demo company's data.

The test class already drives the accounting screens end to end. It uses `InProgram.Run` and a `dialog` hook that answers forms as they open. `InDemoCompany` opens the company, a `List` helper opens the voucher list (`FormCHIT`), and `InProgram.Sql` reads and repairs the database. The earlier tests clean up in a `finally` block. The multi-change path (`buttonMultiChange_Click` opening `MultiUpdateChitNo`) has no test where the user unticks a row, so that is the gap I am closing. I am not changing any production code.

For data I pick three demo receipts in 2026 with different number shapes: `IN-1-1-D26011`, `IN-ST-PR-6` and `IN-000001`. They show that the find-and-replace of `IN-` by `RC-` works whatever follows the prefix. I widen the list's end date to the end of 2026, search, and select those three rows in the list grid before opening the dialog. Inside the dialog hook I find the `IN-000001` row in `grdView`, focus it and untick `CHECK`. I then fill `txtFindText` and `txtReplaceText` and press `buttonMultiChangeNo`, which the `Dialogs.Press` helper treats as confirming the follow-up question.

The tricky part is the untick. Calling `SetRowCellValue` alone may not be enough. The dialog probably keeps its own record of ticked rows in a CellValueChanging handler, and setting a value in code does not raise that event. A real click does both: it raises CellValueChanging with the new value, then stores it. So I call the non-public `RaiseCellValueChanging` on `ColumnView` by reflection before setting the value. That reproduces the user's path rather than a shortcut the dialog might ignore. This relies on the DevExpress method name, which I still need to check against the version in use.

The assertion reads the vouchers back by identity, not by number, because the numbers are what change. I take the `CHIT_CD` of rows whose `CHIT_NO` from the fourth character onward matches one of the three suffixes. Then I select their `CHIT_NO` ordered, and expect exactly `IN-000001`, `RC-1-1-D26011` and `RC-ST-PR-6`. Ordering makes the comparison deterministic. A wrongly renamed `RC-000001`, or a ticked row left untouched, would both fail.

Cleanup has to undo the rename even when the behaviour is wrong. The `finally` rewrites any of `RC-1-1-D26011`, `RC-ST-PR-6` or `RC-000001` back to the `IN-` prefix. That deliberately includes the one that should never exist, so a failing run does not leave the demo company dirty for later tests.